The ice cannon's hit detection does not match the red box it draws. Opponents inside the drawn area can go unfrozen, and vehicles far past the cannon's reach can be frozen. Freezing should apply only to vehicles within the visible cannon area.

Right now the `Physics.BoxCast` in `IcePowerUp` starts with a box already centred `iceRange` ahead of the thrower, with half-extents of `iceRange` along z. It passes no orientation and no maximum distance. A box cast generally does not report colliders the box overlaps at its starting position, so vehicles inside the drawn area are probably missed. With no distance limit, the sweep runs on indefinitely along `iceCannonForward`, so something far outside range can be the first hit. And with no rotation, the box is axis-aligned instead of facing the way the drawn box does.

I'll sweep a thin slice of the same 4×4 cross-section from the thrower's position. It uses the owner's rotation and is capped at `iceRange * 2`, which is the far edge of the drawn box. This is better than keeping the big box and only adding a distance cap, because the starting-overlap problem would remain. The owner's vehicle is still skipped by the existing `targetedVehicle != powerUpOwner` check. Only the first hit per frame is frozen, so a nearer non-vehicle collider can still block the shot. A test should check three cases: a vehicle anywhere in the drawn box gets frozen, one just beyond `2 * iceRange` does not, and the owner never does.